In both GetTags overloads of the business-logic service, the list being built up is held in a local called `tagres1`. That name is a numbered copy of `tagres`, the filtered query it sits next to, so readers have to work out which of the two is actually returned. It should carry a descriptive name that says it holds the mapped TagEntity results, without changing any behaviour.

Each GetTags overload filters the legacy tags down to those whose DATATYPE is the string "0" and stores that in `tagres`. It then creates a TagEntityList named `tagres1` and gives it an empty TAG list. A loop maps each filtered item to a TagEntity and adds it, and the method returns that list. The second overload also resets IsXrProject to false before its loop. The two locals differ only by a trailing digit, which makes the source query and the output container easy to confuse. I'll rename the output to `tagEntities` in both methods, because it names what the variable holds. I'm leaving `tagres` alone for now. Renaming it too would be reasonable, but the confusing part is the numbered copy, and I'd rather keep this change to one name.

This is a pure rename of a local in each method: the declaration, the initialisation of TAG, the Add call and the return statement. Nothing outside these methods can see the local, so callers are unaffected, including Service, which is having its `obj` field renamed to `projectService` in the same sweep. No new test is needed. The existing behaviour of both overloads must stay exactly as it is: the DATATYPE filter, the ValidForImport mapping and the IsXrProject reset. The best check is that the project still compiles with no leftover references to the old name.